Test runs can fail or behave unpredictably because the configuration folder that the test database helper points XDG_CONFIG_HOME at may not exist yet on a clean machine. The tests should always start with that folder in place, so config-dependent features like invoice templates work.

Right now the TestDatabase constructor builds a per-test data folder and creates it, but for XDG_CONFIG_HOME it only composes the path under the temp "roompilot-tests" directory and sets the variable. Nothing ensures the "config" directory exists. Code that resolves configuration from XDG_CONFIG_HOME, probably including the invoice template handling the billing tests exercise, may then try to read or write beneath a missing folder. Whether it fails depends on order and on leftovers from earlier runs.

I'll create the directory with Directory.CreateDirectory and take the FullName of the result as the variable's value. That creates it, is a no-op if it already exists, and yields a full path in one step. Checking for the folder in every consumer would be scattered and easy to miss. The folder stays shared across tests rather than per-test, as before. A billing test that exports an invoice through a template on a fresh temp directory should pass consistently.